In ExperienceLevel, the cloud mission loading and the level recount code carry small readability problems. One array is declared as null and then assigned on the next line. The local holding the saved experience is named readEXp, with odd casing. This is a cleanup only: the code should read cleanly, and loading missions and computing the level must behave exactly as they do now.

In the initialization block, cMissions is declared as a null CloudMission array. The next statement assigns it the result of SheetReader.ReadSheet for the "LevelExp" sheet, so the null is never observed. I fold the two into one declaration with the initializer. RecountLevel reads "totalExp" from PlayerPrefs into readEXp and copies it to totalExp. It then loops i from 0 below 100, subtracting progressStep * (i + 1) while the remainder stays non-negative. At the first level it cannot pay for, it sets count, toNextLevelTotal, incurrentLevel and progress, then calls ShowLevel. The mixed-case name is easy to mistype, so I rename it to readExp. This matches the tidying being done in Fases, Cavar, AlgaController and AnimalManagger, where throwaway temporaries go and unclear locals get descriptive names.

The rename is purely local, so nothing outside the method changes. It must cover every use: the initial read, the totalExp copy, the comparison, the subtraction and the incurrentLevel assignment. Missing one would fail to compile rather than change behaviour silently. A test should pin down that, for a few stored totals, count, incurrentLevel, toNextLevelTotal and progress come out the same as before.